The XML save/load code still hardcodes how many characters and pets to read, and those counts are repeated elsewhere. Adding a character or pet would then silently truncate or mis-load saved data. These loops should follow the real game counts from one place. The IsNewFish write should also lose its pointless double conversion.

When the reader loads user data, it walks the character entries and stops once allCharactersIndex reaches 3, and it stops the pet entries once allPetsIndex reaches 4. Those literals mirror the sizes UserProperty uses for its character and pet dictionaries and arrays. UserProperty is moving to Character.CHARACTER_NUMBER and Pet.PET_NUMBER, so this reader should use the same constants. Otherwise changing a count in one place leaves the loader breaking early or late, and nothing flags it. I am reusing the existing constants, not adding a new config value, so there is one source of truth. While here, the IsNewFish line wraps System.Convert.ToString twice. The inner call already gives a string, so one call writes the same text. The IsVIP line has the same double call and I am leaving it alone for now.

A test should load a saved file and confirm every character and every pet entry ends up in AllCharacters and AllPets. It should also check that the saved IsNewFish value reads back unchanged.